While playing with a gamepad, merely moving the mouse (even a nudged or drifting mouse) pulls the game out of controller mode and shows the cursor again. Only a real mouse click or keyboard key press should hand control back from the controller.

The controls test starts a game, presses "pad start", and checks that GameManager reports isControllerMaster and that the cursor is hidden. It then tries three ways back to mouse and keyboard: "mouse left", "key x", and a bare mouse move done through SimulatedInput.SetMousePosition. After each one it expects controller mode to end and Cursor.visible to be true. The move case encodes the very behaviour I want to drop. Any pointer motion, such as a bumped desk, counts as the player switching input, so the cursor flickers back mid-session.

The input-switching logic elsewhere probably needs to stop treating mouse position changes as a trigger, while still reacting to mouse buttons and keys. I considered keeping movement with a distance threshold, but small jitters can still cross one, and a click is an unambiguous signal. So the "move" entry leaves the loop, and the loop keeps only "mouse left" and "key x". With only those two entries, the ternary that waited in place of an action goes away, and each pass simply runs g.Do(back, "wait 0.1"). A separate test could also pin down that a mouse move while controller master leaves isControllerMaster true and the cursor hidden.